Local variable names in the employee list forms are misleading. A TempManage instance is called tempControl, and the employee header taken from a grid row's Tag is called userData. Elsewhere the same key is misspelled employkKey. The names should say what the values are, so the forms read clearly and consistently.

In this form, the method that prepares the temp path holds a TempManage instance in a variable called tempControl. It isn't a control, so I'll name it after its type: tempManage. The edit method casts gridView.Rows[index].Tag to TccapBopMncEmployeeHeader but calls the result userData. That hides what it is and fits badly next to employeeKeyName, which is read from it. Renaming it to employeeHeader makes the reads of .EmployeeKeyName and .Name, and the audit log message passed to BelmeNiaBopAccessLog.BeforeWriteMnc, self-explanatory.

This is a pure rename. The audit text, the early return on a failed log write, and the WaitCursor scope all stay the same. In the sibling form I'll fix the misspelled employkKey so it becomes employeeKeyName, matching this one. There I'll also inline the one-use errorCode local passed to BelmeNiaMessage.Show. Behaviour doesn't change, so no new test is needed. A compile plus the existing checks on the edit and display flows should be enough.